When a user picks email as the way to receive their validation code, the validation page still says the code was sent by text message. The wording should match the channel the user chose, so they know to check their email rather than their phone.

Right now IsEmailCode is a plain auto-property. DescriptionText is computed from it: "Please Enter the validation code from the email we sent you:" when it is true, and the text-message wording otherwise. The flag is probably set after the page binds, perhaps during navigation. Because nothing raises a change notification, the label keeps the first value it read, which is the text-message wording. To fix this, I back IsEmailCode with a field and assign it through SetProperty. I also raise PropertyChanged for DescriptionText, since that property is derived and has no setter of its own to raise the event. The alternative is to turn DescriptionText into a stored property and set it beside the flag. That keeps two pieces of state that can drift apart, so I'd rather keep it derived.

I raise the DescriptionText notification every time, even when SetProperty finds the value unchanged. That is harmless. The UI test that taps EmailCodeButton should wait until the page shows "validation code from the email we sent you" before it reads the pin. That pins down the corrected wording on the email path.